The sector-selection code in several file-format classes reads a row's Temp1 and Temp2 values with the same inline expression, repeated in every country branch. That expression returns "" when the template has no such field and the row's value otherwise. The repetition makes the branches hard to read, and any change to the rule would have to be made consistently in many places. The wanted outcome is one shared definition of the rule, with unchanged classification results.

In this file, two country branches classify rows whose "Payment Type/Sector Selection" is blank. One of them is the Vietnam branch. Each branch sets InsideCountryA and InsideCurrencyB by calling HelperModule.BinarySearchCI against TempCcy1Ctry and TempCcy2Ctry. The value searched for is built inline: if TblBankFields contains "Temp1" (or "Temp2"), the code uses dr[field].ToString(), otherwise "". The same ternary appears in sibling format classes, in their own Indonesia, Australia and Vietnam loops, under other variable names. The reason for the "" fallback is that a template with no Temp field has an empty list to match against. Reading the column unconditionally could fail when the column is missing.

I plan to put this rule in one protected helper on the shared base, TempValue(row, field), next to the other virtual hooks. Each call site then becomes a one-line lookup. A static helper in HelperModule was another option, but the rule depends on the instance's TblBankFields, so an instance method on the base fits better. Every class that uses the pattern has to switch over together. The surrounding classification logic stays as it is: book transfer, domestic, international, and the Vietnam special case. A test should confirm that with Temp1 or Temp2 missing from TblBankFields the searched value is "". With the field present, the row's string value should be used, and the resulting sector labels should not change.